When the mask window layout is saved to the registry, the array holding the tab-joined values is named just `o`. That makes the save code hard to read and to keep in line with the parser. Give it a descriptive name. Behaviour must not change.

Right now the window-saving block builds a string array called `o`. It holds nine values in this order: columns, rows, width, height, content width, content height, X, Y, window mode. The comment above it says this matches what ReadMaskPresentationConfig parses. The array is joined with tabs and written through regKeyWindows.SetValue as a RegistryValueKind.String. The name `o` gives the reader no hint that this is the serialized window entry, or that its order is a contract with the reader. I'm renaming it to windowEntries and updating the one place it is used, the string.Join call.

Nothing else changes. The element order, the twips conversions and the invariant-culture formatting stay exactly as they are. The name is local, so no other code is affected. A test, if one exists, should check that the stored value still round-trips through ReadMaskPresentationConfig with the same nine fields in the same order.